The dialog scaling factor in the client settings only reads back correctly when the machine's culture is unchanged. On a culture that uses a decimal comma, such as German, a value like 1.25 is saved or read wrongly. The setting should mean the same number on every machine, whatever its regional settings.

Today ToXmlInternal writes the "scaling" element with Convert.ToString(this.DialogScalingFactor). When the settings are loaded, the "scaling" node is read with double.Parse(node3.InnerText). Both calls use the current culture. Under de-DE the writer produces "1,25". A file holding "1.25", whether written by hand or on another machine, is parsed under the comma culture, probably as 125 or as an error. The existing comment already says this round-trips only under the same culture. I'll pass CultureInfo.InvariantCulture to both the write and the parse, and rewrite the comment to match. A period is the natural form in a config file. Fixing only the reader would still leave commas in files saved on German machines.

The other element writes (touchscreen, forcefocus, x-pos) are booleans or positions, so they probably don't depend on culture. I'll leave them alone. Another place also reads "scaling" with Double.Parse while the dialog manager initialises, and it needs the same invariant culture. A test should set the thread culture to de-DE and check three things: "<scaling>1.25</scaling>" scales a form's font by 1.25, ToXml writes "1.25", and loading the file gives back 1.25. It should restore the original culture in a finally block.